When Form1a is clicked, it tries to launch Advanced Splitter and then exit, but the launch quietly does nothing. The Program Files path contains spaces and is passed unquoted, and under Mono the backslash path does not resolve. The launch should work on Windows and under Mono.

Right now the mouse handler builds the executable path from Environ("ProgramFiles") plus "\Miroro.NET\Advanced Splitter\advsplitter.exe". It passes that to Shell with no quotes. On Windows, Shell probably splits an unquoted path at the first space, so it never finds the program. On Mono the backslashes probably fail to name the folder. Either way, On Error Resume Next hides the failure, and End closes the app, so the user sees nothing.

I'll quote the whole path and then turn every "\" into "/". That matches what Form7 does for its -tuna: launch. There, the replacement covers the quoted executable part and the -tuna: switch, because the text appended afterwards comes from the user and must stay as typed. This call passes no arguments, so running Replace on the whole string is fine. The quotes contain no backslashes, so they come through unchanged. A check should confirm that the path Shell receives is quoted, uses forward slashes, and starts the program from a folder whose name has spaces.